The store screen's controller is full of magic numbers. The tab titles are raw string-table ids, and the handlers that switch between the diamond, exchange and car-pack pages set the page index with bare 0, 1 and 2. Readers have to cross-reference the string table and the page ordering to understand it, and reordering pages or string ids silently breaks things. There are also a couple of pointless temporaries. As part of a project-wide readability cleanup, this controller should refer to strings and pages by name, with no change in behaviour.

Right now StoreController builds TAB_TITLE_ARRAY from the literal ids 156, 157 and 158. ShowDiamond, ShowExchange and ShowCarPack each assign index a literal before calling storeView.SwitchStorePage(index). Yet a few lines further down, the same class already wires delegates with (int)StoreEnum.DIAMOND and (int)StoreEnum.EXCHANGE. So the enum that names these pages exists, and the handlers just don't use it. That inconsistency is the real smell. If anyone reorders StoreEnum, the delegates follow the enum but the handlers don't.

The fix is to use (int)StoreEnum.DIAMOND, EXCHANGE and CAR_PACK in the three handlers. I'm assuming CAR_PACK is the member that corresponds to page 2. I should confirm that, and confirm the enum's values are 0, 1 and 2 in that order, so behaviour is identical. For the tab titles I'll use named StringData constants, STR_SHOP_TAB_1 through STR_SHOP_TAB_3. The same pattern is going into TaskController, SettingView and others in this sweep. I need to make sure those constants exist in StringData and map to 156–158 exactly, otherwise the tab labels change. I prefer named constants over keeping numbers with comments, because the compiler then checks the name and a string-table renumbering happens in one place.

Two small cleanups ride along. In the swipe check, tmpPosX is used only once, so I'll inline the Mathf.Abs expression. The comparison stays strictly greater than 100f * Constant.ratioWidth. In the diamond loop, the result of ItemStoreGoodsWidget.Create4Scroll is assigned to a local that is never read, so I'll drop the assignment but keep the call for its side effects.

Nothing else in this file needs to change. StringData needs the shop-tab entries if they aren't already there. A test, or a manual pass, should confirm three things: each tab shows the same title text as before, tapping each tab and swiping left or right lands on the same pages, and the diamond page still gets one widget per ShopInfo entry.